The MiniGame1 tests keep their own copy of the Heyzap ad line and hand-filter output lines for the expected ad sequence, which duplicates what the menu tests already define. Make those ad-line constants and the line-filtering helper shareable so both test classes check ad output the same way.

Right now MenuTests holds the Send, Admob and Heyzap strings as private consts and a private static Lines helper. Lines trims each output line, keeps those matching the anchored pattern (by default ad lines that are not banners), and joins them with "|". MiniGame1Tests redefines Heyzap and spells out the admob-interstitial-3 string itself. It then runs its own Split/Trim/Where chain with StartsWith and Contains checks and compares against an array. Two copies of the same literals can drift apart, and the filter logic differs subtly from Lines.

I'll widen the consts and Lines to internal rather than moving them to a new shared helper class. That is the smallest step and keeps MenuTests as the owner. MiniGame1Tests can then reference MenuTests.Heyzap, build the admob line as MenuTests.Admob + 3, and call Lines with a pattern that also admits "Main Menu" lines. Its expected value becomes a "|"-joined string. One edge case needs care. The old filter used Contains("banner") anywhere in the line, while the regex only rejects "banner" right after "[ad] ". The existing expected sequence should still hold.